When a measure is charted as a 2D graph and then as a 3D graph, each lands in its own panel, but the 3D chart type toggles (such as Surface) do not reliably act on the new 3D graph. The newest panel should become the current one, so the Graph tab's buttons always change the graph the user just created.

The panel-creation code in SheetSource gives each new panel a unique header text from GetUniquePanelName and copies it into the panel's Text, but never sets its Name. OnSmartPanelChanged tells panels apart by Name. So once a 2D graph's panel exists, a second unnamed panel for the 3D graph probably looks the same as the first. It then does not become current, and the 3D toggles end up aimed at the wrong graph. Setting the panel's Name to the same unique header text fixes this where the panel is built. That way every panel gets a distinct Name. It is less invasive than making OnSmartPanelChanged compare panels by reference, since that handler may rely on Name elsewhere. Any other place that creates panels without going through this path still needs a look.

The existing Surface test only charted a 3D graph, with no 2D panel before it, so it could never catch the problem. I'll have it first chart Quantity from RSBPivotGraph2D and then from RSBPivotGraph3D. That pins down that the Surface toggle changes the 3D graph in the newer panel. I'll also update the class summary so it says the 3D graph sits in a panel of its own after a 2D graph's.